In GeometricColoredPuzzle, every freshly instantiated brick goes into a local called `tmp`. That happens in the left-brick setup loop, the opening row of three bricks, and the good-click handler. The generic name hides what the object is and makes the click handler harder to follow, since the same variable later supplies the y position for the particle effect. The variable should have a name that says it is a brick. Sibling minigame scripts are getting the same cleanup. Behaviour must not change at all: same instantiation, same positions, same event wiring, same effects.

The script instantiates `brickPrefabs[brickStyle]` in three places and keeps the result in a local named `tmp`. In the left-brick loop it sets a random child index from `rndBrick.getRandom()-1`, enables the `BoxCollider2D`, subscribes `LeftBrickClicked` through `GetOrAddComponent<MouseEventSystem>()`, and stores the brick in `leftBricks[i]`. In the opening row it lays three bricks as A B A. Each one advances `brickXPos` by the current child's sprite width minus 0.02, and each is added to `completedBricks`. In the good-click branch it creates the next brick, adds it, and sets its form. When a row completes, it reads `tmp.transform.position.y` to place `goodEffectPrefab` at x 2.32.

Nothing is broken here. The need is readability. `tmp` tells a reader nothing, and in the click handler the variable lives through a long branch where it ends up positioning particle effects. "tmp" reads as if it were throwaway, but the object is a persistent brick that goes into `completedBricks`. So I rename the local to `brick` in all three scopes. That matches the noun already used throughout the file: `brickPrefabs`, `brickSequence`, `leftBricks`, `completedBricks`. The same pass is renaming `tempWheel` to `wheel`, `tmpBullet` to `bullet`, and `temp` to `targetPosition` in other minigame scripts, and this keeps the naming consistent with them.

I considered other approaches. I could extract a helper that instantiates a brick at a position and returns its `ObjectSequence`, since that pattern repeats three times. That would change structure and call order, and the left-brick loop needs the `GameObject` for collider and event wiring anyway. I could rename to `newBrick` to separate the new object from the existing `leftBricks`. Each declaration sits in its own block, though, so plain `brick` is unambiguous. The narrowest edit that fixes the name problem is a pure rename, and I keep it to that.

I need to check for collisions. Each `brick` is declared inside a for-loop body or inside the `if` branch of the click handler. That branch also declares `brickSequence` and two separate `ParticleSystemCleaner t` locals in nested blocks, and none of them clash with `brick`. I still need to confirm the class has no field named `brick` that the local would shadow. A field named, say, `bricks` would be harmless. Every reference to `tmp` must move over, including both `goodEffectPrefab` instantiations in the `rowCount >= 6` and else branches. Otherwise the compiler will flag the leftover one, which is at least a loud failure rather than a silent one.

Nothing else needs to change. The locals are method-scoped, so no serialized field, inspector binding, or event signature is affected. `LeftBrickClicked`, `GoodEffectDoneGameEnd`, and `GoodeEffectDone` keep their names and subscriptions. I will leave the oddly spelled `GoodeEffectDone` alone, because renaming it reaches beyond this local cleanup. The comments around the loops already say "brick" and still read correctly.

There is no behaviour to test beyond confirming it is identical. The script must compile. Playing the puzzle, the left bricks should still show random shapes and respond to clicks. The opening row should still lay out A B A with the 0.02 overlap and expect index 1 first. A good click should still append a brick at `brickXPos`. On row completion the particle effect should still spawn at x 2.32 at the new brick's height, and after six rows it should still end the game through `GoodEffectDoneGameEnd`.